Focusing certain range fields in the frequency scan settings can crash when the soft panel's current context is not a Windows Forms control. This happens in the range 3 and range 4 peak-point-RBW handlers, the range 3 LogP handler, and the internal preamp handler. Each of them checks the context's name to decide whether the auto-step rules panel or the preamp panel is already showing. Those checks should work for any kind of context: compare its name and carry on, never throw. Otherwise tabbing through these fields breaks the UI, and the preamp panel never gets set up.

Each of these focus handlers first writes the range's auto-step rule, then inspects `this.parentView.PanelBase.CurrentContext` to see which panel is up. The inspection casts with `as Control` and reads `.Name` off the result. When the context is some other kind of object, the cast yields null and the property read throws, which the existing comments admit. So the rule value is written and then the handler dies before it updates the selected object or the info list. In the preamp handler, the check guards `SetContext(new SoftPanelActivationInfo(typeof(RangeInternalPreampPanelInfo), ...))`, so the throw also stops the preamp panel from ever being installed.

The simplest fix is to read `Name` straight off `CurrentContext`. The name is what these checks care about, not whether the context happens to be a Control. Since the expression compiles against the context's own type, that type carries a `Name`. The comparison strings stay the same: "RangeStepAutoRulesPanelInfo" and "RangeInternalPreampPanelInfo". One alternative is a null-conditional on the cast. It would stop the crash, but a non-Control context would then always count as "not this panel". For the preamp case that means rebuilding the context on every focus, and for the auto-rules case it means skipping the branch even when that panel is showing. A type check against some panel class has the same mismatch problem. Comparing the name directly avoids both.

One case remains. If `CurrentContext` itself is null, reading `Name` still throws. That is a separate question, and I should check whether PanelBase can ever hand back null. The comments that describe the cast behaviour become wrong, so I'll shorten them to say the check uses the context's name, not its title. The other comments about rule ordering and InfoList indices stay as they are. I should also search the rest of the class for the same cast pattern, in case other handlers need the same treatment.

Tests should set a current context that is not a Control and drive each handler. The range 3 and range 4 PPRBW paths should leave the rule at `RangeAutoStepMode.PeakPointRBW` without throwing, and the LogP path should leave it at `RangeAutoStepMode.LogP`. For the preamp handler, a context whose name differs from "RangeInternalPreampPanelInfo" should trigger exactly one `SetContext` call, and a context with that name should trigger none.